The Core library renamed its enum members. `AttrValueType.ttString` is now `AttrValueType.String`, and the `FindRange` values now include `Global`. The reference-value helpers in the IceNet Application SDK still use the old names (`AttrValueType.ttString` and `FindRange.AllObjectsInModel`), so the SDK no longer builds against the current Core.

The helpers should compile again and keep their existing behaviour:

- An attribute type counts as a reference-value type only if it is a string whose range spec is exactly "[ReferenceValue]".
- The per-attribute configuration list is still found by name across the model.
- Two configuration objects with the same name are still rejected.

Today the reference-value utilities do three things. First, they decide whether an attribute type is a reference-value type: its `ValueType` must equal `AttrValueType.ttString` and its `RangeSpec` must match "[ReferenceValue]" with an ordinal, case-sensitive comparison. Second, they read the configuration list. Third, they get or create it. Both the read and the get-or-create paths look up `IceNet.Application.ReferenceValueList` objects by the attribute type's name through `ModelUtils.GetObjectsWithName` with `FindRange.AllObjectsInModel` and no result limit. They then throw if more than one object comes back. The Core enums now use `String` and `Global` as member names, and the other SDK and BatchHub callers are moving to `FindRange.Global` as well. The old identifiers here are simply a build break.

The fix is to rename the members and change nothing else. `FindRange.Global` is the closest match to "all objects in model". Picking a folder-scoped member such as `Folder` or `FolderTree` instead would quietly narrow the search. That would matter for the duplicate check: a second configuration object outside the config folder would stop being detected. The string test stays as it is, with an exact, ordinal, case-sensitive match on "[ReferenceValue]".

One point still needs a look. `ModelUtils` resets the start folder to the repository root when the range is `Global` in its folder-walk path, so the config folder I pass is ignored there. For database repositories it is sent as a `FolderId` parameter, and how the query engine treats that under `Global` is probably the same as before, but I should confirm it. Some comments in the shared utilities still mention the old member names and may be worth updating.

Tests should pin down four things:
- A string type with exactly "[ReferenceValue]" qualifies.
- A case variant or a value with extra whitespace does not qualify.
- Non-string types never qualify.
- The lookup returns the named configuration object and throws when two objects share that name.